The hook class for SpatterOrange in the `On` namespace is unusable. Its events, such as the one for `OnTriggerEnter2D`, refer to hook and orig delegate types that the class never declares, so the class fails to compile and mods cannot subscribe to SpatterOrange methods. The same gap affects sibling hook classes such as SpatterHoney, SpellGetOrb, LoadingSpinner and KeepInScene. The goal is for each of SpatterOrange's hookable members to have a matching pair of delegate types, so that subscribing with a lambda or method group type-checks. These plumbing types should stay out of editor autocomplete.

The class already has event accessors that hand a handler to `HookEndpointManager.Add<hook_OnTriggerEnter2D>` and `Remove<hook_OnTriggerEnter2D>`. The target method is looked up on `global::SpatterOrange` with `NonPublic | Instance` flags and an empty parameter-type array. The generic argument `hook_OnTriggerEnter2D` has to resolve to a delegate nested in this class, and as far as I can tell no such declaration exists. The other accessors in the class probably use the same pattern for the remaining methods, so the fix is to declare the missing types rather than to touch the accessors.

For each method I need two delegates. The orig type takes only `global::SpatterOrange self` and returns void. The hook type takes an orig instance plus the same `self`. The methods covered are the constructor (`orig_ctor`/`hook_ctor`), FaceAngle, Impact, OnEnable, OnTriggerEnter2D, ProjectileSquash, Start and Update. The signatures have to match what the accessors look up. The OnTriggerEnter2D lookup passes an empty `Type[]`, so that delegate gets no collider parameter. Adding one would disagree with the reflection call. I still need to confirm that every other accessor in this class also looks its method up with no parameters. I also need to check whether the class actually exposes a ctor event, or whether that pair is declared only for completeness.

I could instead reuse generic `Action<...>` types in the accessors. I won't, because the HookEndpointManager API is keyed on the delegate type, and named `orig_X`/`hook_X` types are what every sibling hook class in `On` uses. The SpatterHoney, SpellGetOrb, LoadingSpinner and KeepInScene classes get the same kind of declarations. Keeping the naming uniform lets mod authors write the same shape of handler for any type. Each declaration gets `[EditorBrowsable(EditorBrowsableState.Never)]` so the types stay out of IntelliSense while remaining fully usable. I'll write `global::`-qualified names throughout, so a user type named `System` or `SpatterOrange` inside `On` can't shadow anything.

Two edge cases matter. The delegates must be nested inside the SpatterOrange hook class, not placed at namespace level. Otherwise they would collide with identically named delegates in the sibling classes, since every class declares `orig_Start`, `hook_Update` and so on. Also, SpatterOrange has an OnTriggerEnter2D entry that SpatterHoney's list lacks. The per-class set has to follow each type's own methods rather than be copied blindly from one to another.

A test should check that the `On` assembly compiles. It should also check that a handler of the form `(orig, self) => orig(self)` can be attached to and detached from `On.SpatterOrange.OnTriggerEnter2D` and at least one other event, such as Update. Attaching should resolve the reflected method without throwing, which pins down that each delegate shape agrees with its `GetMethod` lookup. A reflection check that every public nested delegate carries the EditorBrowsable attribute would guard against the hidden-from-editor requirement regressing.